A few magic numbers in the opening marking 08 sequence repeat values that already have names elsewhere. These are the talk ids 930 and 950, the loop bound of 3 in the reveal recoil reset, and the belt floor height of 15.729. If any of those values change, these copies will silently drift out of sync. Replace them with the named values without changing current behaviour.

TalkId hard-codes 930 and 950 when it asks WorkshopMarking08 whether a talk can begin. Two other spots also use literals. The reveal branch resets recoil with a loop that stops at 3. The belt layout puts items at 15.729f + 1.143f on the y axis. I plan to switch to WorkshopMarking08.Intro and WorkshopMarking08.Result for the talk ids, Count for the loop bound, and Floor for the base height. This probably assumes Intro is 930, Result is 950, Count is 3 and Floor is 15.729f. I still need to confirm each of those definitions, and that Count really sizes recoil. Otherwise the loop could go out of range or skip entries.

I am not adding new constants, because the names already exist. Reusing them keeps one source of truth. The 1.143f offset and the belt's other numbers stay as they are, since nothing names them yet. Nothing else needs to change. A test should pin down that TalkId still returns 930, 950 or 0 in the same cases. It should also check that every recoil entry becomes .43f on reveal, and that belt y positions are unchanged.